Some source comments still point to internal development documents: a section header citing a proof-of-concept port ("占術PoC…移植") and doc comments citing "計画書6.1". These mean nothing to someone reading the code now. The comments should describe only what the code does, without those references.

In ShellViewModel, the section header for the compatibility reading properties (SelectedCompatibilityCustomerB, CompatibilitySummary, GroupSummary) carries a parenthetical saying the feature is a port of the fortune-telling PoC's basic compatibility divination. In DailyHexagramViewModel, the class summary and the ReproducibilityNotice summary cite "計画書6.1". These are provenance notes about an earlier prototype and a planning document, not explanations of behaviour. Anyone who lacks those documents cannot follow them, and they will go stale.

The fix is to trim each comment to its descriptive part. The header becomes just "相性鑑定", and the "計画書6.1" citations are dropped while the sentences about date-only seeding and reproducibility stay. Only comments change. No code and no user-facing strings change, including the ReproducibilityNotice text itself, so no test is affected. A project-wide search for other "PoC" or "計画書" mentions is probably worth doing.